The client no longer builds against the updated shared TorneVik libraries. The indeterminate-operation tracker still uses the old name for an operation's in-progress status and imports a namespace it no longer needs. Busy tracking must keep working after the upgrade.

The tracker registers a handler for IndeterminateOperationChangedEvent. It records `_operations.Count` first, then checks whether the operation's CurrentStatus is `IndeterminateOperation.Status.Ongoing`. A matching operation goes into a set. Because it is a set, a repeated event for the same operation is not counted twice, and removing an unknown operation does nothing. In the updated shared model this member is named `Underway`, so the comparison no longer compiles. The meaning is the same, so I only swap the name and keep the set logic. I also drop the `TorneVik.Common.Serialization` import, which this file probably no longer uses. This is one part of a wider move: other files are changing for the new presence types and the remapped PvEGameStatus values.

I should check whether any other code still refers to `Status.Ongoing`. The comment above the set still says "Ongoing", so I may reword it. A test should pin down three things. An Underway event adds the operation once. A repeated Underway event leaves the count unchanged. Any other status removes the operation, and removing an unknown operation is harmless.